The match-checking code in GameLogic is hard to read because the lists that collect matched rings are all called `indices`, even though they hold Ring objects and not positions. The same misleading name appears in each of the four line checks and in CheckHaveSameColor. The line-effect code also has a cast on the prefab that does nothing. I'd like these names to say what the lists actually hold and the needless cast gone, so the matching and scoring logic is easier to follow and review. Gameplay, scoring and effects must behave exactly as they do now.

The matching logic in GameLogic has four near-identical blocks, one per line direction; the last one reports MatchDirection.LeftSloppy. Each block walks three cells and asks CheckHaveSameColor for the rings of one colour in each cell. It appends those rings to a local list, and clears the list and breaks as soon as a cell has no ring of that colour. Then it adds (Count / 3 + Count % 3) * 30 to _currMatchScore, passes each collected ring to AddMatchedRing, and, when the list is non-empty, raises the combo and shows the line effect. CheckHaveSameColor builds and returns a list of the same kind. Every one of these lists is named `indices`.

That name is the problem. The lists hold Ring references taken from rings.Slots, not integer positions. A reader checking the scoring formula, or the comment that works through three, four and five rings, has to stop and work out that "indices" means "rings found along this line". For code that decides the score, that friction matters, and it is repeated in four places plus the helper.

I'll rename the collector in the four line checks to `lineRings`, since it gathers the rings that make up one candidate line. In CheckHaveSameColor I'll use `sameColorRings`, which matches the method's purpose and its early return when `rings` is null. I considered one shared name for both. But the helper's result is per-cell while the caller's list covers the whole line, so separate names keep that difference visible. I also considered pulling the four blocks into one parameterised method, which their sameness suggests. That is a behavioural refactor with its own risk: the loops differ in direction, one counts down from 2, and they differ in how the cell is picked and in what follows the match. I'm keeping this a pure rename.

Separately, ShowMatchLineEffect calls Instantiate(_matchLinePrefab as SpriteRenderer) and assigns the result to a SpriteRenderer. The field is probably already declared as SpriteRenderer, so the cast adds nothing, and the generic Instantiate overload returns the right type without it. I'll drop the cast and confirm the declaration compiles cleanly. If the field turns out to be a base type, the cast has to stay.

Edge cases are mostly about not changing meaning. The new names must not clash with existing locals in these methods, such as `list`, `color`, `check`, or the `rings` parameter. `lineRings` is close to `rings` but distinct, and it is declared inside each block's scope as before. Each declaration, Add, Clear, Count and foreach has to be renamed together, so no stray `indices` is left to fail compilation or, worse, pick up some other variable. Neither the clear-on-gap behaviour nor the null return in CheckHaveSameColor changes.

Since behaviour must be identical, a test should pin down outcomes rather than names. For each of the four directions, a full line of one colour with one ring per cell should score 30, and four and five matching rings should score 60 and 90 as the comment states. A missing colour in any cell should add nothing and mark no rings. AddMatchedRing should receive exactly the rings along the line, and the combo and line effect should fire only when rings were matched. CheckHaveSameColor should return an empty list for null input. A quick play check that the match line sprite still spawns with the right colour covers the cast removal.